The backup report form opens with blank captions. The "view report" button, the user, from-date, to-date and range labels, and the sort and order labels show no text. The paper-size, order, date-range and column pickers list entries with no names, so a user can't tell what they are choosing. The form is now meant to report the log's backup entries, sorted by one of the log's columns in ascending or descending order. Every control needs a clear Persian caption that fits this purpose, so the report can be used without guessing.

Right now every caption the designer sets on this form is an empty string. That covers the text of btnViewReport, lblUser, lblDateFrom, lblDateTo, lblRangeDate, lblHiddenColumn and lblReportType. The item lists have the same problem. cmbPaperSize adds two empty items, clbColumns five, cmbReportType two and cmbRangeDate eight. The counts exist but the entries have no text. The form therefore loads with the right structure and nothing readable in it.

The form's logic is also being repurposed. TableReport used to pick a log table by cmbHiddenColumn's index. Now TableNames is built from Log.SortItems, so that combo selects a sort key among the log's columns. The list is then filtered to backup-type entries. The comment in the constructor says Load fills cmbHiddenColumn with the clbColumns entries after the first. The two lists stay aligned by position with four entries. So clbColumns needs five names, and positions two to five must match the order of Log.SortItems. I'll use row number, date and time, report name, user name and operation description. I still need to check that Log.SortItems lists date, report name, user and description in that same order. If it doesn't, the sort combo will show one column name and sort by another.

The labels follow from that. lblHiddenColumn becomes "sort by" and lblReportType becomes "order". cmbReportType lists ascending first, then descending. TableReport passes cmbReportType.SelectedIndex == 0 as the second argument to Log.GetList, so index 0 must be the ascending case. I'll confirm in Log.GetList that true really means ascending before I commit to that order. For the paper size I'll list A5 landscape first and A4 portrait second. Whatever printing code reads cmbPaperSize probably does so by index, so I'll check that it agrees.

cmbRangeDate is the riskiest list. cmbRangeDate_SelectedIndexChanged almost certainly maps indices to date spans. I'm naming the eight entries custom, today, this week, this month, this year, last week, last month and all. That order has to match the handler's cases exactly, so I'll read the handler again. The date labels get trailing colons, as the user and range labels do, for example "from date :".

I'm putting the strings in the designer rather than setting them at runtime in the Load handler. The designer is where these items already live, so the visual editor keeps showing them. I'm keeping every item count unchanged, so no index-based code shifts. The other file's TableReport seems to drop the one-day extension of the end date, which changes how the to-date bound behaves. That lives outside this form's captions, and I won't change it here. The column names in clbColumns probably also end up as header text in the HTML table and the Excel export, so they should read well as headers.

To test, I'll open the form and check that every label and the button show text. The sort combo should hold exactly four column names, and each choice should order the rows by the column it names. Choosing ascending should pass true. Each range entry should set the dates its name promises: today, last week, all, and so on. Only backup entries should appear. The exported spreadsheet's headers should match the checked column names.